Three canvas field controls (a combo box, a grid, and an ink-edit text box) each repeat the same block that moves the form's focus to their field and turns on ShowFocus when they get keyboard focus. Keep one shared copy so the behaviour cannot drift between controls.

Right now the combo's GotFocus handler and the focus handlers of the grid and the ink-edit text box each compare FormControl.ParentForm.LoadedForm.FocusControl to their own FormControl by reference. If they differ, the handler sets Component.ShowFocus to true and calls Component.SetFocus(FormControl). The grid and ink-edit handlers first return early when the parent canvas's IgnoreGridFocus or IgnoreInkEditTextBoxFocus flag is set. Those early returns are specific to each control, so they stay in the handlers. Only the common tail moves into a protected method on the base field class, next to PlaceOverField, and each handler calls it.

This is a pure refactor, and the reference check still keeps a field that already holds focus from calling SetFocus again. Any other controls that copy this block probably need a look too. A test should pin down that focusing a field that is not focused sets ShowFocus and moves FocusControl to it. It should also check that SetFocus is not called again when the field already holds focus.